When an in-game race loads, the cars sit still. The intro cinematic never finishes, because its cinematic shots are not in the scene tree, and the engine never starts, so the race cannot begin. Once the race is ready, the intro should end and the engine should start on its own.

Right now the ingame UI root's setup sets the quality level to 3, the fastest, and stops there. Nothing closes the intro or fires the engine-start event. The intro's cinematic shots are not in the tree, so the intro probably never sends its own End, and the race stays stuck. I can't fire these events synchronously at the end of setup, because the race and its cars may not have started yet. So I'll start a coroutine from that spot. It waits, one frame per pass, until Utility.IsIngameReadyLate() returns true. Then it takes a CinematicCamActions from its SimplePool, sets its action to Define.CinematicAction.End and executes it, and after that executes a pooled EngineStart. The End has to come before the engine start.

This requires importing System.Collections for IEnumerator. One edge case still needs a look: the coroutine stops if the object is disabled before the wait ends. A test should check that End comes before EngineStart, that each happens exactly once, and that neither fires before the ready check passes.